When more than one peak is found and a lower or upper marker index is configured, marker selection returns a single peak instead of a pair. Setting both markers drops the lower one entirely. Each configured marker should replace only its own end of the first/last pair, so two markers always come back. Separately, a file reader in the same class is left open after parsing and should be closed.

In the branch where peakcnt is greater than 1, markers defaults to the first and last peaks. When LMkr is nonzero, below 6 and below peakcnt, the code reallocates markers as a one-element array holding peaks[LMkr]. The UMkr branch reallocates again and stores peaks[upperIdx - UMkr]. So a configured marker throws the pair away, and with both set only the upper one survives, as the old comment admits. Downstream code probably expects two markers to set its scale, so a lone marker is wrong. The fix is to stop reallocating: write markers[0] for the lower marker and markers[1] for the upper one, keeping the default element for whichever end is not configured. I keep the bounds checks as they are, including the UMkr < upperIdx test, and I rewrite the comment to match.

A test should cover LMkr only, UMkr only, both set, and neither set, each returning two elements with the right peaks. Apart from that, the parsing method that returns res leaves its StreamReader sr open. I close it before returning. A using block would be tidier, but a Close call is the smallest change.